The resizable panel's drag handler no longer compiles against the updated DOM bindings, because the mouse movement and element width values it reads are no longer integers. Dragging to resize must build and keep working with whole-pixel widths, like before.

In this resize code, the mousedown handler stores `Current.Render().offsetWidth` into `width`, which is an int. `onDrag` then reads `movementX` from the MouseEvent and combines it with a width parsed from the style string: "260px" becomes 260 through `As<int>`, and an empty or too-short string counts as 0. The bindings probably report `movementX` and `offsetWidth` as floating-point values now. The same thing shows up elsewhere, where `scrollHeight` gets an int cast. So the assignment to `width` fails, and `x` would be inferred as a non-integer.

I could widen `width` and the arithmetic to double. But the parsed style width is already an int, and the rest of the code works in whole pixels, so an explicit `(int)` cast at the two reads is the smallest consistent fix.

The cast truncates toward zero. On high-DPI screens `movementX` can be fractional, so very slow drags of less than a pixel per event may not move the panel at all. That is acceptable, but I will note it.

A test should check three things. Pressing the mouse captures the panel's current width. Dragging changes the width by whole pixels in the direction of movement. An unset style width still starts from 0.